The chart control has several problems. It no longer compiles because the bare `Scale` references in the Y-scale code are ambiguous. Choosing a single or multi pie from the menu changes the chart, but the saved settings still record the previous chart type. Extracting more than one column copy into the shared data set fails on duplicate table names. The shading mode is saved even when shading is turned off. While one toolbar action is active, the other toolbar controls should be disabled so only that one stays usable.

The Y-scale combo handler refers to `Scale.Normal`, `Scale.Stacked`, `Scale.Time` and `Scale.Range`, and the code that restores `_YScale` refers to `Scale.Stacked` and `Scale.Normal`. With the current usings, `Scale` probably resolves to more than one type, so the compiler rejects it. The fix I trust most is to spell out `dotnetCHARTING.WinForms.Scale` at each use. An alias or dropping a using could change what other names in this large file resolve to. Full qualification touches only the lines that are ambiguous, and behaviour stays the same: the same enum values reach `chart1.YAxis.Scale`.

The pie menu handlers set `chart1.Type` directly. The settings writer takes ChartType and SeriesType from the fields that `SetChartType` and `SetSeriesType` maintain, not from `chart1`, so a pie chosen from the menu never reaches the saved XML. On reload the old type comes back. I will route `mnuSinglePie_Click` and `mnuMultiPie_Click` through `SetChartType` with `ChartType.Pie` and `ChartType.Pies`, and leave the existing `bTitlesReplaced` handling as it is. I still need to check that `SetChartType` has no side effect that fights with `ReplaceAxisTitles(false)` when that runs right after it.

The column-extraction routine copies the table, removes every column except the wanted one, and returns the copy. A copy keeps the source table's name, and each copy is added to `_DataSet`, which needs distinct table names. The second copy therefore collides with the first. Naming each copy after `ColumnName` is the obvious key, since it is what makes the copies different. One edge case remains: if a table with that column's name is already in `_DataSet`, or the same column is extracted twice, the clash returns. That is worth a look where the copies are added.

When saving, `StShadowEffect` always stores `ShadingEffectMode`, even when `ShadingEffect` is off. A chart with shading disabled then reloads with a mode written out as though shading were chosen. I will write the mode only when `ShadingEffect` is true and an empty string otherwise. The loading side has to treat an empty value as "no shading" rather than try to parse it as a mode. I need to confirm it does that.

I also want a helper that disables every control hosted in `toolStrip1` and `toolStrip2` except the one passed in. It lets a mode such as grid editing or the settings panel lock out the rest of the toolbar while its own button stays usable. It walks the `Controls` collection of each strip, so it affects hosted controls such as the combo boxes. Plain toolstrip items are not in that collection, so whether the callers need to handle buttons separately still needs checking. Something also has to re-enable the controls when the mode ends.

Tests should pin down the following. Selecting each Y-scale combo text sets the matching enum value. After choosing each pie menu item, the saved XML records Pie or Pies. Extracting two different columns into `_DataSet` succeeds, and each table carries its column's name. Saving with shading off writes an empty shading value, and saving with shading on writes the mode. After the helper runs, only the excepted control stays enabled.